The doll physics code does not build. In two places the floor check under a doll is skipped on a short-circuit, and the raycast hit result used later is then reported as possibly unassigned. The dolls' ground and fall handling should compile and behave as intended.

Both floor checks declare the raycast hit inline with `out var gh`. The first does this inside `!holdover && Physics.Raycast(...)`, the second inside `!blown && Physics.Raycast(...)`. When the left side is false, the raycast never runs, so the C# compiler cannot treat `gh` as definitely assigned. Any later read of it, probably the floor point or normal, is then a compile error. The compiler does not reason that the read only happens when `hitGround` or `onGround` is true.

The smallest fix is to declare `RaycastHit gh = default;` before each check and pass it as a plain `out gh`. This keeps the short-circuit and the raycast arguments unchanged. Wrapping each raycast in an if block would also work, but it adds churn for no gain. If a path is skipped, `gh` stays at its zeroed default. I still need to check that every read of `gh` sits behind `hitGround` or `onGround`, so a holdover or blown doll never uses a zero point or normal. A test should check that the code compiles, and that blown or holdover dolls never read a floor hit.